When a user is removed, their batch stays in the collection even after it has no users left, so empty batches pile up. Separately, a subscription error for a subscription that no longer matches any account throws an exception instead of being ignored. Both should be handled cleanly.

Right now, removing a user finds their batch and calls batch.RemoveUser(user), then stops. The batch stays in _batches even when its Users collection is empty. That leaves dead batches that later code probably still walks over, holds subscriptions for, or counts. The simplest fix is to check batch.Users.Count right after removal and drop the batch from _batches when it reaches zero. I do this at the one place that removes users, so I don't need a separate sweep elsewhere.

In OnSubscriptionError, the handler uses _accounts.Single to find the account whose SubscriptionId matches args.Subscription.Id. If the user has been removed, or the id was already cleared, there is no match and Single throws inside an event callback. I will use SingleOrDefault and return early when the result is null. The handler still throws if more than one account matches, and that is fine. Tests should check two things: removing the last user of a batch removes the batch, and raising a subscription error for an unknown subscription id does not throw.